Sora's animator sync, covering moving, vertical speed, grounded and glide state, still goes through the plug-in's own request objects on `PlayableSora`, one per kind. The mod is moving its networking onto R2API's message system. Sora's main character state should join that move. The same animator values must still reach every other client, and the local player must still set them directly. The main state also builds the mana bar HUD the first time it is entered. That UI work should no longer live in a movement state. Loading the plug-in and registering the survivor must keep working.

Today `OnEnter` looks up `thisUser` by matching `netId` against `NetworkUser.readOnlyInstancesList`, a lookup that can give null. When `soraComponent.ManaBarSlider` is still null, it then builds the mana bar. It finds the first transform whose name contains "Skill1Root", instantiates `ManaBarCanvas`, reparents the canvas's second child and rescales it, picks out images by sprite name, and starts a mana fade. Afterwards `Update` and `FixedUpdate` write each animator parameter locally. They also hand the matching container, together with `thisUser`, to `NetServerRequestAnimBool`, `NetServerRequestAnimFloat` or `NetServerRequestAnimTrigger` on `NorleNex.PlayableSora`.

The sibling states are making the same move. Thunder and magnet now call `SendToOtherClients()` on their trigger containers. The magnet state sends `ClientFxContainer` and `ServerMagnetContainer` to `NetworkDestination.Server`, and `ClientFxContainer` is now an R2API `INetMessage` that the host rebroadcasts. For consistency I give the animator containers in this state the same call, `isMovingContainer.SendToOtherClients()` and its counterparts for the grounded, glide and y-velocity containers. The local `SetBool`, `SetFloat` and `SetTrigger` calls stay as they are, so the owning client still animates at once without waiting for the network. "Other clients" also matters: if the message came back to the sender, the sender would apply the same value twice. For triggers that could mean firing `startGlide` twice. How `SendToOtherClients` routes through the host and skips the sender still needs a look where it is defined.

I keep the `thisUser` lookup in `OnEnter`. These calls no longer pass it, but other code may still read it, so I remove nothing else in that step. A null user is no longer handed to anything from this state, which settles that edge case.

The mana bar code leaves `OnEnter`. It calls `Object.FindObjectsOfType<Transform>()` across the whole scene. It attaches to whichever transform matches first, which in multiplayer need not be the local player's HUD. It also assumes a fixed child index in the prefab. None of that belongs to movement. With the block gone, the state no longer needs `UnityEngine.UI` types for the bar. Whatever now builds the bar has to set `ManaBarSlider`, the background, fill and text images, and run the initial `FadeMana`, or `SoraComponent` will meet nulls. That needs checking in the component before I call this done. The class summary comment loses its line about the mana bar.

I also drop the `AkSoundEngine = global::AkSoundEngine` alias. This state makes no sound calls. The magnet state still calls `AkSoundEngine.PostEvent` through the global name, so dropping the alias should not matter there. The magnet state now writes `NorleNex.Assets` in full, which suggests bringing in the R2API namespaces can make short names ambiguous. I'll watch for that if this file needs more usings.

For tests, the plug-in start test should keep proving that `Awake` plus the catalog start registers `SoraBody` with its display prefab and skill families. That test shows the survivor registration at load still works. On the networking side, a test should check that each container type round-trips its fields through Serialize and Deserialize in the same order. It should also check that a container sent from a client reaches the other clients but not the sender, and that `ClientFxContainer`, unlike the animator containers, does play on the sender as well.